When a shepherd leads an animal between pens, the animal decides whether it is "ahead" of him by comparing against the final destination, not the way he is actually walking. When his route bends, for example out of one gate and in at another, the animal and the herder misjudge each other and the lead can stall or misbehave. "Ahead" should follow the herder's next step on his route.

Today the animal agent sets takeGuide when the dot product of (animal − herder) and (GuideDestination − herder) exceeds .05. The transfer work's WaitForCompanion uses the same test against destination. When the path to the destination is not a straight line, the destination's direction can point quite differently from where the herder is heading next. A hen standing ahead of him on the path can then count as behind, and one behind can count as ahead. When the herder passes a gate and turns, this gives wrong waiting and wrong handover.

I will give the agent a FollowWaypoint, which is the herder's current navigation waypoint. It comes from a new NavigationWaypoint on the navigation agent, carrying the body offset so it is in the same frame as the ground pose. It is exposed as the transfer's LeaderWaypoint, which falls back to destination when there is no worker. The agent falls back to the announced destination when the waypoint is null. It is cleared whenever FollowTarget is null. The 1.5/1.2 delivery distances stay unchanged. WaitForCompanion must use the same waypoint so both sides agree. A test should lead a hen from one pen's gate to another pen set off to the east, and then lead her back, confirming the transfer completes both ways.